The distribution-list transaction interface exposes only the bulk operations, such as adding lists in bulk and checking a bulk request's feasibility. The controller and other callers also need single-list operations: checking one list of a bulk request, finding whether an organization already has a list at an address, fetching lists by id, search, address or administrator, and provisioning a new list on the Exchange server. Without these, per-list workflows cannot be written against the interface.

Today the interface stops at the bulk-level CheckBulkDistributionListFeasibility, which takes and returns an ExchangeBulkDistributionListDto. The new ExchangeDistributionListTransaction class, and the controller partial that calls _dlTransaction.GetExchangeListDetails(groupName, organizationName), need per-list members on the interface so that they can be injected and mocked. I am declaring them here: a per-list CheckBulkDistributionListFeasibility overload taking an ExchangeDistributionListDto, and IsExchangeListExist, which returns the row id or 0 when there is none. I return an int rather than a bool so callers get the id in one lookup. The other members are GetExchangeList by id and by ExchangeDistributionListSearchDto, GetExchangeListDetails(email, organizationName), GetExchangeListByAdmin, GetRALMEFENDistributionListByMembers, BuildDistributionListCommand and NewExchangeDistributionList.

The overloads are safe because their parameter types differ. The meaning of the odd name GetRALMEFENDistributionListByMembers is unclear, so I only document that it returns the members of the self-managed lists. The transaction class has to implement every signature. Tests should cover two things: IsExchangeListExist returns 0 for an unknown address, and it returns the row id for an existing address.